Text-building code for status value changes, attack and defence modifiers, and after-line labels casts every `.Current` of a language-dependent text field to `UIText` before using it. These casts add noise, and an explicit cast can hide type mismatches that the compiler would otherwise report. Remove them so the fields are used directly, keeping the text output exactly as it is today.

Each call site reads `Current` from a language text holder (negativeChangeRange, positiveChangeRange, negativeChange, positiveChange, noChange here, and modifierHeader, immunity, factorValue and afterLineText elsewhere) and casts it to `UIText` before passing it to AddText or AddTextRange, or before assigning it to a `UIText` local. Dropping the cast only compiles if `Current` already yields a `UIText`, or something implicitly convertible to it, on these holders. Probably the holder type's `Current` now returns `UIText` directly, which would make the casts redundant. I still need to confirm that on the holder definitions instead of assuming it.

I'm not adding a helper or a conversion method, because the problem is the cast itself. The parameters of AddText and AddTextRange should already take `UIText`. That means I touch every cast site across the status, modifier and after-line builders together, so none is left inconsistent. Behaviour should not change. The IsEmpty checks, ReplaceContent calls and separator logic stay as they are. A test should build status-change and modifier texts for negative, positive, zero, immunity and factor cases and check that the output strings are identical to today's, including when a text is empty.